On the sites-by-status page, the "updated at" line can stay stuck on the loading text even after the site list has loaded. The page should show the real update time once loading finishes, so users can tell how fresh the listed statuses are.

In this constructor I assign PageIdGlobal and DeviceNetwork, then start LoadSiteData() and wrap it in NotifyTaskCompletion. Only after that do I set UpdateTime to the localized "LoadingData" string. LoadSiteData probably sets UpdateTime itself when it finishes. If it finishes before the constructor returns, the later assignment overwrites the real time with the loading placeholder, and nothing replaces it afterward. That can happen if the task completes synchronously, or if everything up to the write runs before the first real await. The ordering is the bug.

The fix is to set the placeholder before the load starts. The load can then only ever move UpdateTime forward, never backward. I could make LoadSiteData set the placeholder itself. But keeping the constructor's own order correct is the smallest change. It also fits the existing comment that the fields LoadSiteData reads are assigned first. A device test should tap a status count, such as Faults on the dashboard, and expect SiteStatusDetailsPage to show "Updated at" next to the filtered sites.